Building a shapefile map layer can crash or behave unpredictably when the layer's file or CRS changes while the layer is being built. The layer is built on a background thread, while the UI thread can reset the cached shapefile provider at the same time. A layer build can then fail with a null reference partway through, or end up mixing two different providers. The shape-type flags can also be left in an inconsistent state. The provider should be created, reused and cleared without these races, so a layer build always works against one consistent provider.

Today the Provider getter does two things on every read. If the file at FilePath is missing, it clears `_provider`. If the file exists and nothing is cached, it opens a new ShapefileProvider, sets its CRS to "EPSG:" plus the Crs value, and recomputes ContainsLine, ContainsPolygon and ContainsPoint from the shape type. Two other places clear `_provider` directly. One is the property-changed handler when Path or Crs changes. The other is the method that drops the provider and then builds the layer through Task.Run calling CreateMapsuiLayer. None of these accesses is synchronised, even though one of them runs on a worker thread by design.

CreateMapsuiLayer makes it worse by reading Provider again and again: in the null check, for GetExtents, as the DataSource, and three times for CRS. Each read can re-run the file check or return a different instance if another thread cleared the field in between. If Path changes on the UI thread while the worker is between those reads, the layer can get an extent from one provider and a DataSource from another. A read can also come back null after the null check has passed. Two threads that both see a null field can each open a provider and each rewrite the Contains flags, so the flags can briefly all be false.

I plan to fix this in two parts. First, I guard every read and write of `_provider` with a private readonly lock object. That covers the whole getter body and both places that clear it. Second, CreateMapsuiLayer reads Provider once into a local and uses that local throughout, so one build always sees one instance. Lazy<T> looks tempting, but it does not fit here: the getter must re-check File.Exists on every read and drop the cache when the file disappears. Lazy is a one-shot initialiser and would need replacing on every reset anyway. I use a dedicated object rather than locking on `this`, so outside code that happens to lock the settings object cannot interfere. The field comment warns that `_provider` causes locking trouble during XML serialisation. A private lock object probably is not serialised, but that is worth checking.

The lock is held while the ShapefileProvider constructor opens the file, so a second reader waits for that to finish. That is acceptable, because the alternative is a duplicate open. Monitor locks are re-entrant on the same thread, so a Contains property's change notification that reads Provider back on the same thread will not deadlock. In the property-changed handler, I keep the OnPropertyChanged(nameof(Provider)) call outside the lock, so listeners on other threads are never waited on while holding it. The `_dataColumns` reset stays unlocked there. It is a separate cache, and I leave its thread safety for a later look.

The Contains flags are still read without the lock by other code. After this change they are only written inside it, so concurrent writers no longer interleave. A reader on another thread may still briefly see all three false while a new provider is being opened. The file check still runs on every Provider read, and the code that uses Provider elsewhere should still be checked for the same repeated-read pattern.

Tests should pin down three things. Concurrent reads of Provider on an existing file should all return the same instance, and exactly one Contains flag should be set afterwards. Changing Path or Crs while CreateMapsuiLayer runs should not throw. The resulting layer's DataSource should be the same provider whose CRS was used for MinVisible and MaxVisible. Removing the file should still make Provider return null.